When a user submits a reason for not attending an event, the app freezes until the server responds. If the server reports the submission failed, nothing happens and the user gets no feedback. The screen should stay responsive while submitting, and a failed submission should tell the user and invite them to try again.

Right now the handler wraps `DataManager.api.CallApiAsync` in `Task.Run` and then reads `.Result`. That blocks the UI thread until the server answers. Any exception comes back wrapped and is swallowed by the existing catch. The method already awaits `Navigation.PopToRootAsync`, so it is async, and I can simply await the `Task.Run` instead of blocking. With that, `tplResponse` is the plain tuple, and exceptions surface unwrapped to the same catch. I'm keeping `Task.Run` rather than calling the API directly. That is the smaller change, and it keeps the request off the UI thread in case `CallApiAsync` does synchronous work before its first await.

The other gap is the false branch of `Item1`. Today it silently leaves local state unchanged. I'll add an else that awaits `DisplayAlert` with a retry message. In that case the course's Cancelled flag stays as it is and there is no navigation. A test should check two things. When the call fails, the alert appears and there is no pop to root. When it succeeds, the flag is set only if the property exists, and then the app navigates to root.